After a page message carrying "uid,pid" (for example "7,12"), the project id saved in PlayerPrefs gets overwritten by a later message such as "1#@CONFIG". The selected uid and pid should persist for the session so later asset loads keep that project.

Today SetUidAndPid parses "uid,pid" into locals named uid and pid. These shadow the class's static fields, so only PlayerPrefs receives the values and the statics keep whatever they held before. According to the old doc comment, the static uid and pid stay unchanged. A later message like "1#@CONFIG" therefore probably writes the stale static pid back into PlayerPrefs, undoing the selection. The smallest fix is to drop the local declarations and assign the statics directly. The PlayerPrefs writes stay as they are. That seems better than having LoadAsset read PlayerPrefs, which would spread the confusion. The doc comment has to be updated to say the statics are now set.

The parsing is unchanged, so malformed input still throws, as before. The existing test sends "4#@7,12" and checks UID 7 and PID 12. It should also send "1#@CONFIG" afterwards and confirm that PID is still 12 and that no errors were logged.